When a user picks a paper size in a picker, the job-properties model has no way to make that size the selected one. The view side only holds a size item, not the model's own entry. The model should select its matching paper-size entry and tell bindings the selection changed. If no entry matches, the current selection should stay as it is.

The job-properties model already holds a PaperSizeCollection and a backing field _selectedPaperSizeItem behind SelectedPaperSizeItem. A picker hands back a PaperSizeItemModel that is probably a separate instance, so assigning it directly would point the selection at an object outside the collection, and bindings comparing by reference would not find it. The model needs a method that takes the picked item and looks up its own entry with FirstOrDefault. I match on both PaperSizeValue and PaperSizeName, because I'm not sure the value alone is unique across named sizes. On a match I set the backing field directly and raise OnPropertyChanged("SelectedPaperSizeItem") myself. That way I avoid whatever side effects the public setter may have, which I still need to check. On no match I do nothing and raise no notice, so the selection cannot be cleared by accident. A null sizeItem would throw inside the lambda, so callers must pass a real item.

The file needs using directives for TalviTec.PPSP.Framework and TalviTec.PPSP.Framework.Printer.Models, where PaperSizeItemModel probably lives. The header comment should mention the new responsibility. Tests should cover three cases: a matching item gives the collection's own instance and exactly one notice; a name mismatch with an equal value leaves the selection unchanged; and no match raises no notice.